Two spots in this control carry casts that do nothing: closing the popup after inserting GEOgraf objects, and setting the selected order in `ImportGeograf`. They add noise and compiler or analyzer hints. Remove them, and keep both paths behaving exactly as they do now.

In `buttonGEOgrafObjekteEinfügen_Click` the code walks from the sender to the grandparent `PopupContainerControl`. It casts its `OwnerEdit` to `PopupContainerEdit` with `as` and then calls `ClosePopup`. `OwnerEdit` is probably already typed as `PopupContainerEdit`, which would make that second `as` a no-op. I still need to confirm that against the library type before I drop it. If I'm wrong, `ClosePopup` would resolve to a different method. In `ImportGeograf`, `auftragId` is already an `int`, so `(int)auftragId` is an identity cast. Boxing into `SelectedValue` works the same either way.

I'm only removing the casts and leaving the rest alone. The outer `as PopupContainerControl` still gives null if the control tree looks different, just as it does today. Rewriting that lookup or its null handling is a separate change. Nothing else needs to change. A check should confirm that the popup still closes before `AddGEOgrafVermessungenToÜbersicht` runs. It should also confirm that `ImportGeograf` still selects the given order in `comboboxAuftrag` before `Addnew`.